In the interaction component, several event handlers copy an enum field into a local variable named feelType and then switch on that local. This happens in the feel and no-feel paths for the feel generic object and in the generic game-object paths. The copy adds nothing, and the name is misleading in the generic game-object branches, where the value is not a "feel" type at all. Please clean this up so each switch reads its field directly. Behaviour must stay exactly the same.

Five switches in this class follow the same pattern. Each one copies a field into a local variable called feelType and then switches on that local. Two of them read FeelGameObjectGenericType, in the NoFeelEvent and feel-event paths that toggle feelGenericObject. Three read typeInteractionGameObjectGeneric, in the paths that toggle gameObjectGeneric, force it off, or force it on. In those three, the name feelType suggests the wrong enum. A reader has to look back to see which field is being tested, for example TypeInteractionGameObjectGeneric.Single versus FeelGameObjectGeneric.Single.

The fix is to switch on the field itself and drop the local. I could rename the local instead, but a local read only once and never changed does not earn a name. Switching on the field makes the enum being tested obvious at the switch. Each local is declared inside its own if block, so removing them cannot clash with other scopes. The case bodies stay untouched, including the toggle comments about a FeelEvent followed by NoFeelEvent returning each object to its starting state.

Behaviour is the same because nothing between the old copy and the switch could have changed the field. I am not touching the odd spacing in SetActive( !feelGenericObject.activeSelf), and I am not touching the mixed use of feelGenericObject.gameObject alongside feelGenericObject.activeSelf. Both are outside this cleanup. No other code should change. Existing tests, if any, should still pass. A useful check is that a feel event followed by a no-feel event leaves the Single object in its starting active state, and that the force-on and force-off paths still set gameObjectGeneric as before.